The log console in BriraVo.Console sometimes shows stale content. When several updates arrive close together, an earlier HTML import can finish after a later one and overwrite the newest log view with older lines. The console should always end up showing the most recently set content.

When the HTML content property changes, the handler imports the string with HtmlFormatProvider and then posts the document swap to the dispatcher at SystemIdle. That swap moves the caret and scrolls to the end. Nothing ties a posted swap to the value that is current when it runs. If two imports overlap and the older one finishes later, its document lands last and the view goes backwards. I could try to cancel or serialize the imports. A cheaper fix is a check inside the dispatched action: compare GetHtmlContent(rtb) with the str that was imported, and return early if they differ. That check runs on the UI thread, so it reads the current property value.

An edge case is the same string being set twice. Both swaps still apply, which does no harm. The console clear path probably needs one more UpdateConsoleContent pass, so that a pass that copied the queue before the clear cannot leave the old content on screen. Tests should confirm that the newest value wins. The formatter tests cover HTML-encoding.